Typing letters or a number too large for an int into the code field makes the unlock check throw instead of just failing. Such input should be treated as a non-matching code, so the log UI keeps working and no exception escapes.

Both IsCodeFieldValid and UnlockAttempt guard against null and empty text, then call int.Parse on codeField.text. The comment already notes that int.Parse throws on text that is not a number or is out of int range. So any stray character or overly long digit string raises an exception from inside a UI handler rather than just evaluating to false. I want both places to reject that input quietly. Wrapping the call in try/catch would work but adds exception-driven control flow to a simple boolean expression. int.TryParse with an out variable keeps each condition a single short-circuiting expression and uses the same default number style as Parse, so input that parses today still parses the same way.

The null and length guards stay in place. UnlockAttempt repeats the condition instead of calling IsCodeFieldValid, so I update both together and fix the comment. A test should cover three inputs: alphabetic text and an out-of-range value must both leave unlocked false without throwing, and the correct value must still unlock.